The SMTP password used to send error reports is written into the source, and so is the one for log mails. Changing it means rebuilding, and it ships inside the binary. Each password should come from the host program's .config file, so it can be set per deployment.

Right now the error-report mailer builds its `NetworkCredential` with a fixed account name and a literal password inside the compiled code. The logger does the same with its own account. Rotating either password forces a rebuild and redeploy. The project already reads its SMTP host options from `valsaVia.Properties.Settings.Default`: `SmtpSsl`, `PuertoSmtp`. So the natural home for the password is another application-scoped setting next to those, not an environment variable or a separate file. I'm keeping the two accounts separate: `ClaveSmtpInformes` for reports and `ClaveSmtpRegistros` for the logger. Both default to empty, and the host .config has to supply them.

The edge case is a host that never sets the value. The credential then carries an empty password, and the send probably fails at authentication rather than at startup. How that failure surfaces in this send path still needs a look. A test should confirm that the configured value reaches `smtpClient.Credentials`.